The wall-section data model exposes its members through cryptic one-letter names. `b` holds the solver and analysis settings, `S` holds the per-stage settings list, and `c` holds the groundwater data. The solver results use `M` and `P` for moment and pressure. Anyone reading the redesign helpers, soil-spring setup, summary tables or cost reports has to guess what these mean. I want these members to have descriptive names everywhere they are used, so the code is readable and maintainable. The behaviour must stay exactly the same.

In the redesign helpers, every reach into a wall section goes through single-letter members. `Walls(0).c` is passed where the tieback redesign expects groundwater. `Walls(rStepIndex).S` is the list of `StageSettings` handed to the list-based overload of `Redesign_Wall_DetCriticalFull`. `Walls(StepIndex).b` is the `WallSolver`, whose `RES.cf` feeds the shear critical-point search. On the results side, the critical-moment loop divides `RES.M(u, w)` by `RES.d` and `RES.e` and records `RES.P(u, w)` alongside. Nothing here is broken. The names are simply opaque, and the same opacity repeats in the soil-spring, summary-table and cost-report modules.

I am choosing plain renames: `b` becomes `Settings`, `S` becomes `Stages`, `c` becomes `GroundWater`, `RES.M` becomes `RES.Moment` and `RES.P` becomes `RES.Pressure`. An alternative is to keep the old members and add descriptive aliases as properties forwarding to them. That would leave two names for one thing and invite the short ones to keep spreading. The short names are used across several modules but within one project, so a clean rename is manageable. `RES.d`, `RES.e`, `RES.cf`, `RES.EL`, `RES.bb` and `nvl` are left alone for now. Their meaning is less obvious to me and can be handled separately. Widening the scope risks mistakes.

In this file the edits are mechanical. First, the tieback redesign call now passes `Walls(0).GroundWater`. Second, the `DesignSection` overload of `Redesign_Wall_DetCriticalFull` forwards `Walls(rStepIndex).Stages`. Third, the moment/pressure bookkeeping inside the stage/node loop reads `Moment` and `Pressure`. Fourth, the shear code takes `cq` from `Walls(StepIndex).Settings.RES.cf`. Fifth, `Redesign_WallShearReinforcement` receives `Walls(C0Listsl).Settings`. I have to be careful in the critical loop. Every `M` in both the ratio branches (d ≠ 0, e ≠ 0) and the zero-divisor fallbacks must become `Moment`. A `P` accidentally mapped to something else would silently shift the recorded critical pressure.

Beyond this file, the declarations themselves must be renamed on the wall-section type and on the results type. Every caller must follow. In soil-spring setup that means `CalculateLEM_WaterPressuresAndVerticalStressesAllStages`, `SetUp_SoilSpringStrengthsDeepEX`, `MODIFY_WALLsprings_Change`, `SetUp_SoilSprings_AtRest`, `Reset_SoilSprings` and the `Stages(j).WaveSettings` check. In the summary tables it covers the `Stages(0).MultCode` loop and `OptimizeReinforcementBasedOnPoint`. In cost reports it covers `Stages(p).GetExcavationLevel` and `CostCalc_Wall`. The compiler catches most misses through early binding, whatever the `Option Strict` setting. Any late-bound or reflection-based access, or serialization keyed on member names, would still need a look. Renaming a serialized field could break loading of saved projects.

There are no new code paths. The edge cases I care about are identical. Both `Redesign_Wall_DetCriticalFull` overloads must still resolve the same way after the argument types stay unchanged. Passing `Nothing` for the later tieback arguments must also be untouched. A case-insensitive collision also matters: VB treats `s` and `S` alike. The local array `s` of design sections already coexists with the member `S`, and renaming the member to `Stages` removes that visual ambiguity rather than creating one.

A test should pin that results are bit-identical before and after. For a sample project, run the conventional and soil-spring analyses and the critical-moment search. Check that the reported critical moments, pressures, node and stage indices, shear redesign message and cost totals all match a baseline captured from the current code. A load/save round-trip of an existing project file should confirm persistence is unaffected.